The LandXML import and export code no longer compiles against the domain library version we now build with. Several members it relies on are missing or have different signatures in this version, so the whole assembly fails to build and blocks everything downstream. We need the LandXML project to build cleanly against the current domain version again. The code that depends on the other domain version has to stay in the source, unchanged, so it can be switched back on when building against that version. Nothing should be deleted or rewritten.

In the road-import part of the LandXML importer, the code deduplicates cross-section component templates. It uses a cache keyed by concatenating the cross-section id, the direction and hash-code markers, the name and the template, and it compares templates with IdEquals. When a match exists, it rebinds the component to the shared template. CreateRoadElementComponents may swap the centerline for the single alignment that locates every cross section, and it calls DetermineDaylightConnections before building string lines. It groups the StringLineBuilder results by RoadElementName into road elements. It also names the general road element through GetPredefinedRoadElementName and fills its components. A separate method parses a point of vertical intersection into station and elevation and converts them from LinearUnit.Basic. All of this leans on domain members and helpers that do not resolve against the domain version we build with now, and that is why the build breaks.

The other files in the same build show the same pattern: ImageExtensions.AddOwner lacks the two-argument overload, ReferenceLinmiviLorResult has no VerticalDistanceFromReferenceLine, IRoadReferenceDTMSurveyResult has no ExtraDTM or ExtraLine, and there are conversion errors such as CS0029 and CS0266. I am not going to port each call site to the new API, and I am not going to delete the code. I will fence each offending statement or member with the OTHER_DOMAIN_VERSION symbol. The source stays intact, and defining the symbol restores the original behaviour. An adapter layer or reflection shims would take far more work for what is a build-configuration problem.

Some of the guarding has to be whole-member rather than per-line. The PVI parser assigns out parameters. If I only fenced the two assignments, the method would fail with unassigned out parameters, so I wrap the whole method. The inner guards around the assignments are then redundant but harmless. Callers of that parser have to be fenced as well, and they probably live in this file or nearby, so I still need to check them. The same logic applies to declarations: lstRoadElements is used only inside its guarded if, so both go together. The templates cache local is used only by the guarded lookup and rebind. I still need to confirm that the usage recording after that block does not touch templates or templateInFile. If it does, it has to be fenced too.

With the symbol undefined, behaviour changes, and I should be clear about how. Components keep their own template instances instead of being rebound to a shared one. The centerline is never replaced by the common LocatedBy alignment. Daylight connections are not computed before string lines are built. No per-group road elements are created from the results. The general road element has no Name and gets no alignment or string-line components. calcStringLines has to stay declared outside the guarded foreach so the later reference still compiles. I will check where it is declared.

Beyond this file, the export helper's Path.Combine call needs full qualification as System.IO.Path, because Path is ambiguous now. The export option constructors also need their OnCreated and InitializeInstance calls fenced, and the GNSS quality helpers and stakeout processing calls need guards too. Any remaining compile errors in the files not listed here get the same treatment, with short comments naming the missing member where that helps.

For verification, the key check is that the solution builds both with and without OTHER_DOMAIN_VERSION defined. A test should import a LandXML file containing cross sections and a road under the default build and confirm it completes without exceptions, even though the road-element output is reduced. With the symbol defined, existing road import tests should still pass, including template sharing by IdEquals and naming of the general road element.